The reflection helpers in the model config base class, GetProperties and GetConstants, carry needless clutter. They copy `this` into a local `obj`, and they name a list of FieldInfo objects `fieldNames`. The goal is the same output with clearer code, which is part of a wider cleanup of unused locals and redundant casts across the solution.

Right now GetProperties and GetConstants both declare `var obj = (this);` and then call `obj.GetType()`. They pass `obj` to GetValue as well. The alias adds nothing: calling GetType() directly, and passing `this`, is the same call. In GetConstants the list filtered with `IsLiteral && !IsInitOnly` holds FieldInfo objects, not names, so calling it `fieldNames` misleads. The ToDictionary lambda makes it worse by naming each element `fieldName` and then reading `.Name` off it. I'll drop the alias, call GetType() on the instance and pass `this`. I'll rename the list to `constantFields` and the lambda parameter to `field`.

The behaviour has to stay the same. The binding flags stay as they are: NonPublic, Static, FlattenHierarchy. The literal filter stays as is. ToDictionary still throws if two fields share a name, as the existing comment says. GetValue on a const ignores its instance argument anyway, so passing `this` changes nothing. Other files get the same kind of tidy-up, such as unused locals and casts that may be redundant, and each of those needs its own check. A test should pin down that both methods return the same keys and values for a sample subclass.